The database tasks (query, query-into-file, schema script) have no tests. The test helpers can't prepare data in the program's database beforehand, so a test can't seed a table and check what a task writes. Tests also need table names that never collide between runs.

The test helper class can run a task group and read back its archive entries. It can also split text into lines and make folders, but it cannot reach the database. For a plain query test I can put the CREATE and INSERT into the task's own text as earlier GO batches. A query-into-file test is different: several tasks in one group read the same table, and one of them must fail because its query has too few columns. So the rows have to exist before the group runs. I'll add a small static method that opens a connection through the program's own DatabaseFunctions.OpenNewDatabaseConnection, so tests use the same database as the tasks, and calls ExecuteNonQuery on the given text. It does no GO splitting, so setup text must be a single batch.

For names I'll take a new Guid in "N" form, keep the first 12 characters and put "t" in front. That keeps the name a valid identifier, because it starts with a letter, and it is unique enough that repeated runs don't clash. The tables are never dropped, so leftovers probably build up; that needs a look later. The tests should pin that rows become files with text and binary content intact, and that the narrow query fails only its own task.